The lottery code has a misspelled helper, DeterminateAndSendWinner, which should read "Determine". Other files have similar typos in local names, such as addedPrefaps, kWp, directionM and the "Mod" suffix used where "Mode" is meant. These slow readers down and should be corrected without changing any behavior.

In the lottery entity, once the random-range loop finishes, the code calls DeterminateAndSendWinner with _candidates. That helper picks a random candidate and publicly sends a LotteryWinnerData built from that candidate's SenderUserId and Name. The name is just a misspelling. I'm renaming the method to DetermineAndSendWinner and updating its one caller beside it. The method is private static, so nothing outside this class should reference it, but a quick project-wide search is cheap and worth doing. Renaming is better than adding a wrapper or an alias, because the old name has no callers worth keeping.

I'm doing the same cleanup in the other files: addedPrefaps becomes addedPrefabs, directionM becomes followDirection, kWp becomes pair, and the isGlobalMod and areNearbyAreasMod flags get the "Mode" spelling. They are all locals, so no call site outside their methods is affected. No new test is needed. The existing lottery and voice-group behavior should be unchanged, and a successful build confirms the renames.